Stories the user explicitly downloads for offline reading do not reliably show up in the offline downloads list. The cache-source labels are used inconsistently across the offline code. Each stored story should carry one clear origin: user download, automatic reader cache, or bundled starter set. The downloads list should then show exactly the user's downloads.

Right now `OfflineStoryCache`'s download listing keeps only records whose `Source` is `OfflineCacheSource.Downloaded`. But `OfflineDownloadManager` saves the story it downloads with `OfflineCacheSource.Prefetch`. `OfflineStoryLoader` saves with `Reader`, and `StarterSetRefresher` saves with `Prefetched`. The listing's own comment talks about "Reader and Bundled" rows. So the writers and the reader disagree. A user's explicit download is probably tagged with a value the list never matches, which would leave the list missing those stories. The enum has likely drifted into overlapping names.

I could just widen the filter to accept `Prefetch` as well. That keeps the confusing near-duplicates (`Prefetch` vs `Prefetched`) and invites the same mismatch again. Instead I'm collapsing to three intent-named values, `Explicit`, `Auto` and `Bundled`, and updating every caller plus the doc comment and inline comment. I also need to check how the store persists `Source`. If it stores names or old ordinals, existing rows may need mapping to the new values. Tests should pin three things: a story saved by the download manager appears in the list, auto-cached and bundled stories are excluded, and a row that fails to decode is still skipped.